When a menu button sets the scope (solution, project or item), the print run and the smart-format run sometimes act on a different scope than the one chosen. The scope, target and mode in the collapse options should always agree with what the button set, so every run works on exactly the solution, project or item the user picked.

CollapseOptions now carries five separate fields: PrintWhat, PrintTarget, PrintMode, Mode and CurrentMode. The button path (AddInCommandBars.SetPrintWhat, per the intent) sets PrintWhat. The print run reads PrintTarget and the smart-format run reads CurrentMode. Nothing in the structure keeps these fields in step, so they can disagree, and a run can then act on a stale or default scope. I'll make PrintWhat and Mode the only stored values. PrintTarget and PrintMode become read-only properties that return them, and CurrentMode is derived from PrintWhat: CurrentSolution maps to CommandMode.Project, CurrentProject to Document, CurrentProjectItem to Text, and anything else to Disabled. I prefer deriving the values over adding sync code at each assignment site, because a derived value cannot drift out of step.

Turning fields into read-only properties breaks any code that assigns to PrintTarget, PrintMode or CurrentMode. I need to find those callers and point them at PrintWhat or Mode instead. Because the values are derived, callers that copy this Structure also keep a consistent view now. Tests should check every PrintWhat value against the CurrentMode it yields, including the Disabled fallback, and that PrintTarget and PrintMode track PrintWhat and Mode after each is changed.